Right now, whenever a gamepad is connected, the controls service polls its sticks and triggers on every frame. That polling pushes throttle values even while the pad sits untouched, so a resting pad overrides the touch wheels and other controls. Gamepad input should only take effect when the pad actually moves.

Today `Update(TimeSpan elapsed)` calls `_gamepadInput.Update(elapsed)` on every tick while `GE.InputService.IsGamepadConnected` holds. The gamepad reading therefore flows through `ThrottleValueChanged` every frame, whether or not anything on the pad changed. With a pad plugged in but idle, that steady polling competes with the touch wheel controls. The gamepad input is now being made event-driven: its constructor subscribes to `GamepadManager.Pad.ValueChanged`, so values reach listeners only on movement. Given that, this service should stop polling, and I'm removing the per-frame call. I'm not just guarding the poll with a "changed since last frame" check, because the pad already raises change events, so tracking state twice would be redundant.

Since the input object now holds a subscription on a shared pad, it has to release it. My teardown already unhooks `ThrottleValueChanged` and the gamepad handlers, so I'll call `_gamepadInput.Dispose()` next to the wheels' disposals. I probably need to confirm that `GamepadInput` implements disposal and unsubscribes from `ValueChanged` in it. A test should pin down two things: an idle connected pad leaves the touch-wheel throttle untouched across updates, and after disposal, pad changes no longer raise `ThrottleValueChanged`.